The bank screen shows whatever offer was active the first time it opened. If the offer later ends or a new one starts, the screen still shows the old one. It should show the current offer the next time it opens. Separately, the offer countdown should use the short minutes:seconds format only when less than a minute remains in total.

Right now OnScreenChanged builds the bank view once, on the first switch to the bank screen, and never again, so offer changes never reach it. The offer update already writes ActiveOffer into viewModel.ActiveOfferId each time. I'll compare the stored ActiveOfferId with the new ActiveOffer just before that write and OR the result into a needRebuild flag. I could rebuild on every screen switch instead, but this way the view is rebuilt only when the offer actually changed. The flag probably still has to be declared, and OnScreenChanged has to check and clear it. That part needs a look. An offer expiring to BankSpecialOffers.Null also counts as a change.

The countdown checks time.Minutes < 1. Minutes is only the minutes part of the TimeSpan, so at exactly one hour it is 0 and the short format wrongly shows "0:00". TotalMinutes fixes this. Tests should cover a 1:00:00 remaining time and that a change of offer causes exactly one rebuild.